Code reaches the game session singleton through several differently named static accessors: `S()`, `g()`, `G()` and `Current()`. Depending on the caller, they return the session itself, something with the screen width and height, or the transform matrix used when a sprite batch begins. The names say nothing about what they return, and it is hard to tell whether two call sites reach the same object. We want one consistently named accessor used everywhere, including in comments that mention it. Every HUD panel must behave exactly as it does now.

In this HUD panel, the session is reached in three ways. `S()` supplies the font (`hia`), the art catalog (`hiv`) for the pixel and shadow textures, and the message and timer lists (`hij`, `hik`) used for "no matches", "max level" and "not enough capacity" notices. It also supplies `A(...)` for reporting an unlocked skill and `D().TotalSeconds` for the title animation time. `g()` supplies `Width` and `Height` for `SetViewport` every frame. `G()` supplies the matrix multiplied onto the pop-in scale transform, and the same matrix is used again when the batch is restored at the end of `Draw`. Other panels use the same mix, and one uses `Current()`. None of these names tells a reader that they all lead to the session.

The fix I'm choosing is a mechanical rename to a single accessor at every call site. I could cache the session in a field per panel or pass it into `Update` and `Draw`. Either would change constructor and method signatures across many HUD classes for no behavioural gain. A straight rename keeps each expression's shape intact, so the surrounding logic reads the same.

What worries me is that the old names did not all return the same kind of thing. Call sites that used `g()` read `Width` and `Height`, and in another panel `g()` was assigned straight to a `Viewport`. `G()` was multiplied into a `Matrix` and passed to `spriteBatch.Begin`. After the rename, all of these go through the same accessor. Whatever it returns therefore has to give the same viewport dimensions and the same global scaling matrix as before. I still need to check how the session type supplies those, either through members or conversions. If it doesn't, the code won't compile, or worse, the panel will size or scale wrongly.

Some details must carry over exactly. The `End`/`Begin` pair around the pop-in scale must still restore the same global matrix, or everything drawn after this panel inherits the wrong transform. The null-conditional on `hiv?.aM()` stays, so a missing art catalog still yields a null shadow texture and lets `DrawDropShadow` decide. In the purchase path, capacity is compared with `<`, so a skill whose `Cost` equals `Capacity` is still bought and leaves capacity at zero. `A(...)` is still called only when `UnlockKey` is non-empty. With no filter matches, the code still posts a message and returns without opening.

Beyond this file, every other HUD class gets the same treatment. That covers the build menu's category shortcuts and click and wheel handling, where `hkc` is the previous mouse state. It covers the hero panel's class selection and sound cues, and the loot picker's `Current()` uses, including `MouseCaptured`. The comment in the build menu that names the old `S()` accessor gets updated too, so searching for the old names finds nothing. I'll then search the project for any remaining `S()`, `g()`, `G()` or `Current()` calls on the session in the files that aren't part of this pass.

For tests, a successful build across all HUD files is the first gate. After that, I want to check that panel bounds follow a window resize, and that the scaled pop-in panel lands where it did before, with later HUD drawing unscaled. Opening a filtered view with no matches should post exactly one message and leave the panel closed. A purchase at exactly enough capacity should succeed and reach zero, and a purchase without enough should post the shortage message and leave capacity unchanged.